The results explorer form leaks GDI resources every time the coherence status changes. Each time the status label or the exclamation picture box switches to the warning state, a new Icon and a new Bitmap are created and never released. When the state goes back to ready, the old bitmap is just dropped. In a long session where coherence flips often, GDI handle use keeps growing. That can end in drawing failures or "out of memory" errors from GDI+. The status display should look and behave exactly as it does now, without building up unreleased handles.

Right now, in the coherent/incoherent branches that update lblStatus, the code creates an Icon from SystemIcons.Exclamation at 16×16. It calls ToBitmap() and assigns the result to lblStatus.Image. Neither the Icon nor the image it replaces is disposed. The ready branches set lblStatus.Image to null, which orphans whatever bitmap was there. The same pattern repeats in a second pair of branches further down. It also appears where picExclamation gets a 32×32 bitmap when the panel is visible and data is incoherent. Icon and Bitmap both wrap unmanaged GDI handles, so leaving them to the finalizer means they pile up between collections.

The fix follows one rule. I read the current image into a local, assign the new one, then dispose both the temporary Icon and the old image. Assigning before disposing matters. If I disposed first, the control would briefly hold a disposed Image and could throw during a repaint. Disposing the Icon right after ToBitmap() is fine, because ToBitmap produces an independent bitmap. I could cache one bitmap for the whole form instead, but that changes ownership and lifetime, and it needs cleanup in Dispose. Swap-and-dispose stays local to each place that sets the image. The null check covers the first call, when no image has been set yet.

One edge case needs checking before I commit to this. If lblStatus.Image or picExclamation.Image is ever set from a shared resource, such as a designer resource or a cached image used elsewhere, disposing it here would break that other user. I need to look at the designer and the other assignments to these controls. A test should switch the status between coherent and incoherent many times and confirm that the GDI handle count stays flat. It should also check that the icon still appears in the incoherent state and is cleared in the ready state.